On local disk, uploading a file can delete a sibling file whose name begins with the uploaded file's name. For example, uploading notes/visit.txt can lose notes/visit.txt_backup.txt. Unrelated files in the same folder must survive an upload, because users lose data otherwise.

The only change is a new test. The symptom suggests that LocalStorageClient's upload path clears leftovers or old variants before it writes. It probably matches them by a name prefix, so visit.txt_backup.txt counts as a variant of visit.txt. I still need to look at the Upload implementation, and likely any thumbnail or derived-file cleanup, to find where that matching happens. It should accept an exact name or an agreed suffix pattern, not any name that happens to start with the same text.

The test should pin down the harmful order. It first uploads notes/visit.txt_backup.txt, then uploads notes/visit.txt, and then checks through Exists that the backup is still there. It uses the existing folder fixture and one-byte payloads, since the content doesn't matter. If the cleanup code handles other edge cases, such as similarly prefixed directories, I could cover those separately.